Disposing an owning wrapper such as ImageSequence throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and the failure leaves the wrapper half-disposed. Dispose should release the wrapper's native reference instead of throwing, so these wrappers can be disposed and finalized normally.

Today, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException. The throw skips zeroing swigCPtr, GC.SuppressFinalize and base.Dispose. The native object is never freed, and a later call from the finalizer skips the throw path, because the flag is already cleared. The cause is that the native destructor is not public, so the generated wrapper has no direct delete to call. These classes derive from Referenced, though, so the right way to let go is to release the reference through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) rather than delete the object directly. That respects the reference counting and runs only once, because the flag is cleared first.

The same throwing pattern appears in many wrappers: Sector, AzimSector, ElevationSector, Effect, Scribe, SpecularHighlights, RotateSphereDragger, Glyph3D, SceneView, RenderBin and others. They all need the same edit, and their comments need updating so they no longer describe the throw. A test should dispose an owning wrapper and expect no exception. It should check that the handle ends up zeroed and that a second Dispose is a no-op. It should also check that a non-owning wrapper leaves the native object untouched.